Three problems come up in the script editor. Replace All loops or replaces again when a match sits at the end of a line and the replacement text contains it. An empty search string should replace nothing. Property completion can try to show an empty list. Each case should end cleanly, with every match replaced exactly once and no empty popup.

In the replace-all loop, after `replaceCurrent()` I take the next position from `getCursorIndex()`. The intent is that the search resumes at the cursor that `insertString` leaves, after the inserted text. When the replacement ends at a line end, the cursor sits after the line's last character, and `getCursorIndex()` then probably returns a negative value. The loop clamps x with `Math.Max(x, 0)`, so the search restarts at column 0 and finds the inserted text again. When the replacement contains the search text, this can go on without end. So when the index is negative I use `richText.lines[y].Count` as x. I also set y first, because x now depends on it. An empty `searchString` would match everywhere and never advance, so the loop should return false before it starts.

In the completion code, the property fallback can collect no entries. `ciShow` then sets `SelectedIndex = 0` on an empty list. I hide the popup and return when `v.Count == 0`, and I update the comment in `ciShow` to match. Tests should check three things: a line-end match whose replacement contains the match is replaced only once, an empty search string leaves the text unchanged, and a completion with no property entries shows no popup.